Scene construction happens in code: one static class builds the Lobby, the kept objects and each GamePlay machine scene. Today every area of the game (server, shop, bonus, download) has to edit that one class to get its objects into a scene, so unrelated work keeps colliding in the same file. I want each area to be able to add its own objects to the kept, Lobby and GamePlay scenes from its own file, without touching the central builders. Scenes should look exactly as they do now until an area actually adds something.

Right now `Scenes` is a single static class. `Register` hooks scene names into `PlayerLoop.AddScene`. The Lobby builder creates a `Machines` root (`tiles`) and one `LobbyMachines` object per `MachineType` between `None` and `Dummy2`. The kept-scene builder creates the UI camera and the `Logger`, `CoroutineStarter` and `EventProcessor` objects. The GamePlay builder sets up the machine's UI camera and the `StarAwardManager` chain. Nothing lets a feature area add objects without editing those bodies, so every area's additions end up in this one file.

I'll make the class `partial` and declare one `static partial void` hook per area: server, shop, bonus and download. Each takes the scene name and a parent transform. Partial methods suit this better than events or a registration list. An unimplemented partial method is removed at compile time, so scenes come out identical until someone writes a `Scenes.<Area>.cs`. There is also no ordering or registration problem with static state. A single `AddAreas` calls the four hooks in a fixed order. Each builder calls it last, after its own objects exist, so areas can find and attach to them. The parent differs by scene: the kept UI camera for "Kept", `tiles` for "Lobby", and `uiCamera.transform` for "GamePlay". I'll write that contract in a comment.

One edge case: the kept scene is built once, while GamePlay runs per machine. Area code for "GamePlay" therefore has to tolerate running repeatedly. No other file has to change. A test should check that with no area files, each scene's hierarchy is unchanged. It should also check that an area implementation receives the right scene string and parent for each scene.